The `Parser` extension overloads for byte, short, int, nullable int, long, float, double, decimal, bool, DateTime and Guid all hold the `TryParse` result in a local called `temp`. The name says nothing about what the value is, and readers of this file have to work out that it holds the successfully parsed value. I want these locals to have a name that states their role, the same name in every overload. Every overload must keep exactly what it returns today, so the rename is safe for every caller.

Each `Parser` overload follows the same pattern. It converts `text` to a string, using an empty string when `text` is null, and passes that to the target type's `TryParse` with an out local named `temp`. It returns `temp` when the parse succeeds and `defaultValue` otherwise. The nullable-int overload assigns into a pre-declared `returnValue`. Guid uses an explicit if/else on `returnBool` instead of a ternary. The logic is sound. The only problem is that `temp` reads like scratch storage, when it is really the value the method hands back on success.

I'm going to rename it to `parsed` in every overload. A more type-specific name per method, like `parsedByte` or `parsedGuid`, is redundant: the method signature already states the type. Using one name everywhere keeps the eleven near-identical bodies easy to compare side by side. I also considered moving the whole family onto inline `out var` declarations, as the decimal overload already does with `out decimal temp`. I'm not doing that. It changes the shape of each method and mixes a style refactor into a naming change. Keeping each declaration where it is makes the edit purely lexical.

Some details have to survive untouched. The decimal overload declares its variable inline in the `TryParse` call and is the only one that checks `DBNull.Value` explicitly, so only the inline declaration and the ternary's true branch get renamed there. Guid initialises its local to `defaultValue` rather than to zero. DateTime initialises it to `DateTime.MinValue` and passes `CultureInfo.InvariantCulture` with `DateTimeStyles.AssumeLocal`. Those initialisers and arguments stay exactly as they are. In the bool overload, the nested ternary that maps the string "1" to "true" before `bool.TryParse` also stays as is. Only the out target and the returned identifier change.

The comment in the byte overload explains that DBNull is not special-cased because its string form is empty and the parse fails. It doesn't mention the variable, so it remains accurate. The doc comments on the other overloads describe behaviour, not names, so they need no edits either. Because these are method-local names, no callers elsewhere are affected. I should still do a quick search for any other `temp`-style locals in the file that belong to the same family, so I don't leave the naming half-consistent.

The risk in a mechanical rename is missing one occurrence. A missed out argument or return expression would be a compile error, which is easy to catch. The worse case is accidentally pointing at a different variable. In Guid, `returnBool` sits right next to the local, so I'll check that the if-branch returns `parsed` and not something else. I'll also check that every ternary's true branch names the same variable that was passed as `out`.

Behaviour is supposed to be identical, so tests should pin down what callers rely on. Null input should yield `defaultValue` for each overload. Valid input should yield the parsed value. Unparseable input should fall back to the default. `DBNull.Value` should fall back to the default for both decimal and int. For bool, "1" should produce true, and some input `bool.TryParse` rejects should produce the default. For DateTime, a zone-less string should parse under the invariant culture. For Guid, an invalid string should return the supplied default. If such tests already exist, they should pass unchanged. Otherwise they are worth adding before the rename, so it has something to verify against.